Several numeric constants in the ship code are tied together only because they happen to equal 15. The rotated collision tiles take their count and spacing from the thrust offset factor, and the end-of-game fade reuses the tile count as its rate. Tuning any one of these would quietly break the others. Each should stand on its own, with today's behaviour kept.

Right now `collDataTileNumber` is defined as `(int)thrustOffsetFromShipFactor`. The loop that builds the rotated collision data runs `collDataTileNumber` times, but it spaces the angles by dividing `TwoPi * i` by `thrustOffsetFromShipFactor`. The index lookup also scales `t / TwoPi` by `thrustOffsetFromShipFactor`. The fade during the end animation calls `decrementRatio(alpha, collDataTileNumber)`. All of these give the right numbers only because everything is 15. If someone changes the thrust offset, the number of tiles, their spacing and the lookup index would all shift. If someone changes the tile count, the fade speed would change too.

I'll make the tile count a plain literal 15. Both the angle spacing and the index computation will use `collDataTileNumber`, so the table is built and looked up with the same divisor. Both expressions stay float arithmetic, because `TwoPi` and `t / TwoPi` are floats. The fade gets its own literal 15 rather than another shared name, since it has nothing to do with collision. The comment above the index computation says the modulo in `TestedCollisionDataRotated` guards the case where `t` lands on 2π and the index comes out as 15; that still holds. A test should check that each tile's angle maps back to its own index and that changing `thrustOffsetFromShipFactor` leaves the collision data alone. The face pivot in another file had the same problem with `noiseTileNumber` and is being decoupled alongside.